The trigger-spawn-timer data contract in BattleTech.DataObjects does not build. Its message-typed fields, such as the timer type, the five lance spawners, the encounter tags, position, rotation, message memory and the two activate-encounter-object fields, refer to the `EnumMember` and `NestedClass` types by global names that do not resolve. Sibling contracts in the same namespace have the same fault. These types should resolve correctly wherever they are used, so the contract compiles and can be loaded and saved again. The field numbers and the serialized layout must not change.

Every message-typed member of `TriggerSpawnTimerDataContract` is declared as `global::EnumMember` or `global::NestedClass`. That covers `messageTimerType1_` and the `NestedClass` fields: the five lance spawners, `encounterTags1_`, `position1_`, `localPosition1_`, `rotation1_`, `messageMemory1_`, and the two activate-encounter-object fields. The same spellings appear in the public properties, in the lazy `new` calls in `MergeFrom`, and in the tag cases of the parse loop.

The `global::` prefix makes the compiler look only in the root namespace. The helper types probably live in `BattleTech.DataObjects`, the namespace this file opens. If so, none of these references can bind, and the class fails at every use site, not just one.

The fix is to qualify each reference as `global::BattleTech.DataObjects.EnumMember` or `global::BattleTech.DataObjects.NestedClass`. I am keeping the fully qualified `global::` form instead of dropping the prefix or adding a using directive. Every other type reference in the file uses that form, and it protects against some other `NestedClass` in scope being picked up by accident.

The sibling contracts I am touching at the same time get the same treatment. Two of them swap `NestedClass` and `EnumMember` for the qualified names in the same way. A third already uses concrete contracts and swaps them for others, for example a tag-set contract for encounter tags and a vector contract for positions. That would be an option here too. However, choosing concrete types changes what these fields mean, and it should be decided per contract. For this file I only make the existing placeholder types resolvable and leave the choice of concrete types for later.

Nothing about the wire format changes. The field-number constants stay as they are, and so do the parse tags: 10 for the timer type; 34, 42, 50, 58 and 66 for the spawners; 82 through 106 for tags, position, local position and rotation; 130 for message memory; 178 and 186 for the activate fields. `MergeFrom` keeps its null-then-create-then-merge shape, so a sub-message present in the source is still merged field by field rather than replaced. `ReadMessage` still merges into an existing instance when a field repeats.

The qualified types still need to expose `MergeFrom` and work with `input.ReadMessage`. I expect they do, but I will check their declarations. The other methods in this class that reference these types, probably clone, equality, hash, size and write, also need checking, because any leftover root-level reference will break the build again. I will also search the rest of the namespace for remaining `global::NestedClass` and `global::EnumMember` uses.

A test should first establish that the project compiles. After that, it should round-trip a populated contract through write and parse and compare it to the original. It should cover at least one spawner field and message memory, since message memory is read through the two-byte tag 130. It should also confirm that merging into an empty instance creates the sub-messages rather than leaving them null, and that parsing the same field twice merges the values instead of overwriting them.